If the user leaves the page while the embedded WebView2 is still starting up, its native window is destroyed mid-initialization. The startup code then keeps going against a dead window. Navigating away during load should instead end initialization quietly, with no failure and no leftover browser controller.

Right now the initialization awaits CoreWebView2Environment.CreateAsync and then CreateCoreWebView2ControllerAsync(hwnd), reading the hwnd field after the first await. It assigns the result to ctrl without checking whether the host window still exists. If the page is left during either await, the window is destroyed and hwnd probably changes (likely cleared by the destroy path, which I still need to check). The continuation then either passes a stale handle or keeps a controller parented to a window that is gone, and goes on to set DefaultBackgroundColor and the settings.

I'll capture hwnd into a local before the first await. After each await I compare the field to that local and stop if they differ. If the controller arrives after teardown, I close it before returning, because nothing else would own it. I only assign ctrl once the check passes, so teardown code never sees a half-built controller. A test should leave the page during each await and assert that no exception occurs and that ctrl stays unset.